The UI scripts still declare their buttons with the old `EZUIButton` type. This includes the relation, switch and close buttons in `FriendGroupWnd` and the row button it looks up in each group list item. The code should use the `UIButton` type everywhere, so that scripts, prefabs and tests agree on one button type and the project builds consistently.

`FriendGroupWnd` declares `m_RelationActiveButton`, `m_RelationSwitchButton` and `m_CloseButton` as `EZUIButton`. When it builds each group list entry, it calls `GetComponentInChildren<EZUIButton>()` on the sub-container to find the row's button. Other scripts are being moved to `UIButton` at the same time, including `FriendDataProc` (which `m_CurrnetFriendDataWnd` points at), `JobMenu`, `ItemShopSlider`, `BeginnerTutorial` and the test helpers. This file has to follow, or field types and component lookups will not match across scripts.

The fix is a straight type rename in the field declarations and in the generic argument of the lookup. I am not adding an alias or wrapper type, because a rename keeps each call site explicit. The serialized fields keep their names, so inspector references probably survive. Still, I need to check that the prefabs actually carry `UIButton` components, because otherwise `GetComponentInChildren` returns null and the row setup fails. A test should open the friend group window, confirm that each list row resolves a non-null button, and confirm that the close button still responds to a tap.